Several config record types expose both a list of child entries and a dictionary of the same entries keyed by id. After loading, the dictionaries are filled but the lists are always empty. This affects CircleRegionSet, Controller, EctypeCurveSet, EctypeRegionSet, LandScape, WorldMap and the similar guard tower, hero set, kill-monster and layout records. Any code that iterates `regions`, `curves`, `controllers`, `entrances`, `portals`, `deployments` and so on sees nothing. After loading, each list should hold every entry in the order it appears in the data, alongside the keyed lookup.

Today each of these constructors reads a length with `fs.GetInt()` and loops that many times. Each pass builds a child object from the stream and calls `Add` on the keyed dictionary only: `regions_id`, `curves_id`, `controllers_id`, `entrances_id`, `deployments_deploymentid`, `portals_srcregionid` and the rest. The matching list fields are declared and initialised, but nothing ever adds to them. The doc comments even say so: "the regions list stays empty after loading". Callers that walk the list get zero items, and callers that need data order cannot get it from a dictionary either.

The cause is simply a missing step in the read loop. The fix is to add the freshly built object to its list right before the dictionary add, inside the same loop. I considered rebuilding the lists after the loop from the dictionary's `Values`. That relies on dictionary enumeration order, which is not something I want to depend on for "order in the data". I also considered turning the list into a view over the dictionary, but that changes the field's shape for every caller. Adding inline keeps stream order exactly, keeps the list and dictionary holding the same object references, and keeps the fields as plain readonly collections.

For ordering within one iteration, I put the list add first. A repeated key still makes `Dictionary.Add` throw and stop the load, as the comments describe. In that case the list already holds the offending item when the exception escapes. Since the whole record fails, that partial state is not observable in a useful way. This change does not alter duplicate-key handling at all.

Other edge cases are simple. A zero count leaves both collections empty, as before. In `LandScape`, `scenepath` is still read before the controller list, so the stream layout does not change. Two cases rely on separate dictionaries to allow the same id on both sides: `LandScape`, which has two loops (controllers, then entrances), and `Layout`'s enters and exits. Each loop must feed its own list, so nothing mixes. The same goes for `GuardTowerZone`'s `monsterwaves` and `hardmodemonsters`. In `Controller`, deployments are created polymorphically through `fs.GetObject(fs.GetString())`, and the list receives that same cast object.

Beyond the loops themselves, the summaries and inline comments that state the lists stay empty are now wrong. They need rewording to say both collections are filled, while keeping the note that a duplicate key throws. The same pattern appears in GuardTower, GuardTowerZone, HeroSets, KillMonster and Layout, so I am fixing those loops too for consistency. Any generator or template that emits these constructors probably needs the same correction, or the fix will be lost on the next regeneration. That still needs a look.

A test should build a stream with several entries for each affected type and check three things. The list count equals the stream count. The list order matches the stream order. Each list element is the same instance as the dictionary entry under its key. It should also cover a zero-length section, and for `LandScape` check that controllers and entrances end up in their own lists. For `Layout` and `GuardTowerZone`, it should check that an id shared across the two sides lands correctly in both lists.